In Settings, if the main window has already opened the station picker and I then pick favourites for a map other than the loaded one, the picker lists the loaded map's stations instead. Favourites must list the stations of the map being edited, and are saved under that map. Afterwards the main window's station boxes must still list the loaded map's stations. I need a test that pins both down.

Today the favourites dialog reuses one picker shared through `Program.frmSelectStation`. It builds that picker with its own `currentCity` only when none exists yet. Before each use it clears `txtStationName` and re-enables `IMPanel`. Once the main window has opened a picker for the loaded map, that same picker is reused. Favourites for Eastport are then chosen from the loaded map's list, and that is the bug. Pointing the shared picker at the edited city would not work either, because the main window's A/B boxes would then list Eastport's stations.

So the favourites dialog gets a picker of its own, built from `currentCity` and disposed after `ShowDialog`. The shared picker stays with the loaded map. A fresh picker probably no longer needs the clearing and `IMPanel` reset that the shared one had before each use, but I should confirm that.

The settings test is where this gets pinned, and the order matters. First I create `FrmMain` and open box A with "cen", which creates the shared picker for the loaded map. Then, in settings, I select Eastport, add "bea" as a favourite and confirm. Back on the main window, picking "har" for box B must give "Harbour", which shows the shared picker still lists the loaded city. After saving, `GetFavorite(eastport.MapGuid)` must return exactly one station, 4, matching the home station id already checked. `UI.PickStation` now throws when nothing is listed for the typed text. So if the favourites picker still shows the wrong city, the test fails with a clear message rather than an index error.